The Direct2D ArUco overlay pass holds Direct2D and Direct3D resources (text formats, brushes, target texture, surface, device context, D2D device and factory, D3D11 device) that nothing releases today. When the effect is torn down, it should free all of them exactly once, so GPU and COM objects stop leaking.

DrawArucoD2D builds up a sizeable set of native objects. It has the two text formats, several brushes including the _brushCoverageFill collection and _brushCoverageGrid, and a target texture and surface. It also has a D2D device context, device and factory, plus a reference to the D3D11 device. None of these is freed when the pass goes away. DetectAruco is being given a Dispose that calls _drawD2D?.Dispose(), so this class needs a real Dispose too. The effect interfaces probably now require one, which also still needs a look.

I'll follow the same shape as CameraCalibration and the copy-back classes. An _isDisposed guard makes a second call a no-op. In a try, I release dependents before the things they were created from: brushes and formats, then texture and surface, then context, device, factory. The D3D11 device goes in finally, so that reference is dropped even if an earlier dispose throws. A test should check that calling Dispose twice is harmless and that the device reference is released exactly once.